Several names in the main YESWIN form are misspelled or misleading. Examples are "Accout", a doubled "WorkerWork", the vague "reloads" and "isTrue", and a double-underscore DoWork handler. Rename them so each says what it holds, without changing any behaviour. The code is hard to read and maintain as it stands.

Right now the form has two BackgroundWorker fields, reloadYSTraderAgentWorkerWork and reloadDayTradingOrderAccoutWorker. The load path sets a field called reloads, which is true only when the strategy platform level is 30 or more and false at level 0. That flag decides, together with Profile.IsAgentOn, whether the agent worker starts. A local called isTrue records that no account can day trade. A local called StrategyLevel breaks the camelCase style. None of these names says what it means. I'll rename them to reloadYSTraderAgentWorker, reloadDayTradingOrderAccountWorker, hasStrategyPlatform, noDayTradeAccount and strategyLevel. I'll also fold the strategyLevel declaration into its initializer. The conditions and control flow stay exactly as they are. That includes the IsBusy guards in FormClosing and in the DailyBeginning path.

The renames spread across partial-class files. The field declarations, the load and closing handlers, the day-trading IsBusy check and the DoWork handlers (dropping the double underscore) all change. So does the comment that names the agent handler. The risk is a DoWork or RunWorkerCompleted subscription that still uses an old name, probably in designer or constructor wiring, which still needs a look. A compile and a search for the old identifiers confirm nothing is missed. No new behaviour needs a test; opening the form should still start the day-trading worker, and the agent worker only when hasStrategyPlatform and Profile.IsAgentOn are both true, and closing it should still cancel whichever worker is busy, as before.